The character window's overview, when it is opened on another player, needs a test guarding which controls it shows. It should show that player's chat, mail, team and diplomacy buttons, and not the viewer's own buttons or free property points (issue 93.1). Right now the social observe run records nothing about that page, so a wrong page would go unnoticed.

The social test run already records a lot while observing another player: the new mails, the mail screen's tabs, and whether input finished. It records nothing about which page state the character overview ends on, or which of its buttons are active. Issue 93.1 is about the overview showing the wrong buttons, or the free point group, on another player's page. To assert on that, the run needs to capture the overview's page at the end. I'll put it next to InputDone and Pending, before the mail list is read.

I won't write a second inspector in the social run. Instead I'll reuse the static helper that the character input tests use. It reads the mode state name, the active children of the button group, and whether the point group's parent is active, and it returns null while no state is set. That keeps the "Self:" and "Other:" strings built the same way in both tests. The observe test should then pin the exact string "Other: ChatButton MailButton TeamButton DiplomacyButton", with no PointGroup in it.